The log-channel page stops compiling once the assistant's main window and program entry point move into their own controller namespace under the project root. Its constructor and viewer-init method must build again so the assistant can host that page.

UC_LogChannel lives in NorsaTix.View and takes its host as a bare `Control parent`, both in UC_ViewerInit and in its constructor. That worked while the only `Control` in scope was the WinForms type. With the main window and Program now declared in the namespace NorsaTix.Control, C# name lookup from inside NorsaTix.View walks up to NorsaTix and finds the namespace member `Control` before it reaches the types brought in by using directives. So `Control` probably resolves to the namespace, and the compiler rejects it as a type.

I could rename the controller namespace or add an alias with a using directive. The new UC_Page and UC_Welcome already spell out `System.Windows.Forms.Control`, so I qualify the two parameters the same way for consistency. The method bodies stay as they are. Other files in NorsaTix.View that use a bare `Control` still need a look. The check is simply that the project builds and that DlgMain can construct UC_LogChannel with its panel.